The registry setup code for the obsadexsnagit URL protocol uses local variable names that do not describe what they hold. One key is named as if it were a software key, and the DefaultIcon key is called subCompany. This makes the code misleading to read and maintain. The names should match the keys, and behaviour must not change.

The method creates the obsadexsnagit key under ClassesRoot. It sets the default value "URL:Snagit Protocol" and an empty "URL Protocol" value. Then it creates a DefaultIcon subkey pointing at SnagitEditor.exe in installDir, and separately opens the Shell\open\command key. The variables softwareObsadexKey and subCompany read like leftovers from code that wrote a company key under Software, which is not what happens here. Next to commandKey, which is named well, they stand out. I'll rename them to protocolKey and defaultIconKey so each name says which registry key it wraps.

This is a pure rename within the method, so the key paths, value names, value data and the using-declaration disposal stay exactly as they are. The comments about admin rights and the doubled backslash still apply and don't reference the old names. I'll leave the trailing-backslash quirk alone, since fixing it is out of scope. Any existing test should still see the same registry values written, with nothing new to pin down.